Callers of the sheet-advisor utilities cannot find where an infinite line, given by two points, crosses a planar face. The face may also be placed by an optional 3D transform. They need the intersection points returned as coordinates so that analysis code can run without workarounds.

The utilities class has no way to intersect a line with a face today. The native layer probably already exposes CAPI_LinePlanarFaceIntersection through Module1, so I want a thin wrapper that follows the pattern of the other wrappers. It calls with getPartner(), checks the CAPI_RESULT, routes a failure to Module1.aeq with a method-specific message, keeps this alive with GC.KeepAlive, and returns the out array. The points come back as a flat double[], with no point objects built around them, which keeps marshalling simple.

The edge cases are the arguments. The face must be a Face from this library. A foreign IFace would make the cast null and throw when getPartner is called, and I will note that assumption in a comment. The transform is optional: a null or non-Transform3D argument is passed as a null partner, meaning the face is not moved. Tests should check a line that crosses a face, one that misses it, a run with a null transform, and the error message when the native call fails.